The PRIME PHY parameters dialog lists some modulations (DBPSK, DQPSK, D8PSK) twice in its modulation drop-down, because the modulation enum gives them extra TX_-prefixed names. Each modulation should appear once, and the one the user picks is what the modem should receive.

Right now the modulation enum in the message library ends with the aliases TX_DBPSK, TX_DQPSK and TX_D8PSK, which share values with DBPSK, DQPSK and D8PSK. The combo-box fillers in the middleware and user-script dialogs walk Enum.GetValues and Enum.GetNames side by side and add one item per name, so every alias becomes a second entry for the same value. At least one handler, the G3 one, casts the selected index straight back to the enum, so extra entries shift the indices and can send the wrong modulation.

I will remove the aliases and switch the System_GUI radio-button handlers and the PHY display code to the plain names. Removing them fixes this enum but not the next one that gains an alias, so each filler also skips a value equal to the one before it. GetValues returns values sorted, so names that share a value sit next to each other and the first name wins. Other users of the TX_ names probably exist and still need a look. The test should pin down that, with ROBO checked, the PRIME dialog offers exactly five modulations, and that choosing D8PSK and applying makes a later PHY parameter query report D8PSK.